Screens have no shared way to blank out their input fields. Each one that needs to reset its entry area, for a new record or after a cancel, has to clear every text, combo, number, date, mask and check box control on its own, including those inside panels and group boxes. We want one common way, usable from any screen, to reset all input controls under a given container to empty, so resets behave the same everywhere.

The shared module already holds common helpers such as the InputMan attribute setter, and the base form walks its controls recursively with a Select Case True on the control type to hook change events. Clearing should follow that same pattern: loop over the container's Controls, match the TORVAVIK Win controls by type and reset each in the way that fits it. EditEx gets an empty Text. ComboEx needs SelectedIndex set to -1 and an empty Text, because an editable combo can keep typed text after the selection is gone. NumberEx and DateEx get Value = Nothing. MaskEx gets an empty-string Value. CheckBoxEx gets Checked = False. Any other control with children is a container, so I recurse into it. Like the other helpers, it returns C_TRUE or C_FALSE and rethrows exceptions so the calling screen's handler shows the message.

One edge case matters. Since the base form ties these controls' change events, except CheckBoxEx, to TextChanged_ValueChanged, clearing them will probably raise those events and set F_UpdateFlg. Callers need to reset that flag after clearing, or a screen will claim there are unsaved edits it does not have. Plain WinForms TextBoxes are left alone on purpose. A test should place each control type inside a nested panel, fill it, call the helper and check that every one is empty, that the combo's SelectedIndex is -1, and that the return value is true.